The insufficient-credits test stops once the jobs fail inside a single session. It never checks that a project holding unfinished digital-ID jobs gets them back after it is closed and reopened, or that resumed processing runs them again. Without that coverage, a restart could quietly lose jobs or leave them unrun.

The test creates digital IDs with DigitalIdType.All and StatusCheckIssuance.UpdateExisting and waits until every created job ends in InsufficientCredits. It then checks the job list, the status for ids[1], the null field values for ids[0] and the empty balances, and closes the project. It also asserts that six jobs were created. I want to extend it to close the project, reopen "Staff" through projects.Store.OpenProjectAsync, attach a fresh Watch and call ResumeDigitalIdJobProcessingAsync. A new Watch is needed because the old one was tied to the closed project instance.

After resuming, the test should wait again for the same created jobs to reach InsufficientCredits. The job count belongs after reopening: asserting that GetDigitalIdJobsAsync returns six there shows the jobs were persisted, not just held in memory. That makes the original count on created redundant, so I'm dropping it. Credits are still short, so reaching InsufficientCredits again is the expected outcome, and it shows the restored jobs were actually run again. The project still has to be closed at the end.